Status messages from ADConnectionManager are sent three different ways across its partial files: through a field named `uy`, through a bare OnProcessStatusUpdate call, and through UpdateConnectionStatus. The name `uy` says nothing about what the field is for. Every status message should go through one clearly named updater, so readers can see where progress text goes and the partial class stays consistent.

In this partial file, the edit-connection routine sends "Collecting existing connection information..." and "Loading connection information..." through `uy.OnProcessStatusUpdate`. GetADComputersInDomainForCombo does the same for "Enumerating servers....", "Enumerating servers in domain" plus the domain name, and "Loading computers...". The other partials are moving to a single `processupdater` member: bare OnProcessStatusUpdate calls and the UpdateConnectionStatus references, including the UpdaterUI passed to MakeBindingInvisibleMode and MakeForestBindingInvisibleMode, all become processupdater. That leaves `uy` as the only odd one out here, and what the short name was meant to stand for is unclear.

I am only renaming the receiver. Every message string stays as it is, and so does where each call sits. That includes the Exit For in the connection loop, which means the loading message still fires at most once per edit. I am not adding any new wrapper, because the other partials are moving to call processupdater directly. I still need to check that `processupdater` is declared once, with the same type `uy` had, and that no other references to `uy` or UpdateConnectionStatus remain anywhere in the project. If any do, the build fails or two updater instances could drift apart. A test should assert that both code paths raise the same status texts, in the same order, through the one updater the UI is subscribed to.